The NIC enable/disable tool's code uses vague names like str, str1, vol, k and arg, and calls ToString on values that are already strings. That makes the adapter query and switch parsing hard to follow. I want clearer code with identical behaviour.

The adapter loop walks NetworkAdapter.QueryNames and reads each property from the WMI object, substituting "Unknown" for nulls. It stores the result under loop variables called str and str1. The same str naming appears in the info dump elsewhere. The registry switch parsing uses vol, s, arg and k. I will rename these to propertyName, value, switches, entry, parts and switchName so each name says what it holds. The WMIQuery parameter becomes wqlQuery, and the temporary collection is dropped in favour of returning mos.Get() directly.

Props is filled with string values, so its indexer probably already returns string, and the trailing ToString on NetConnectionID adds nothing. The same goes for args[i + 1].ToString(). Dropping these calls changes nothing: the "Unknown" default means the stored value is never null, and a missing key would throw either way. The catch on NullReferenceException still guards the rest of the block. This is a pure rename, so a test should pin that the output is unchanged. That covers the adapter listing with "Unknown" defaults and registry entries such as "/ID '3'" still producing the key "/ID " with value 3. It also covers a command-line /ID still winning over the registry one.